Two problems with reading saved project files. First, when the image stream holds both FFD8FFE1 and FFD8FFE0 JPEG starts, the loader picks an E1 start even when an E0 start comes earlier, so images can be cut at the wrong place. Second, loading a damaged file can leave the part list replaced while the images still hold the old data, a half-loaded state. A failed load should leave both the part list and images as they were, and a null image list should signal the failure to the caller.

In the image-splitting loop, SearchBytes looks for ByteOfFFD8FFE1 from the current index and falls back to ByteOfFFD8FFE0 only when no E1 start exists anywhere after it. In a file that mixes the two kinds, an E0 image that sits before a later E1 one gets skipped, and the data between them is misread. I'll search for both from the same index and take the smaller non-negative index. When both return -1, tempIndex stays -1, so the existing end-of-loop handling should see the same value it did before. That rule still needs a check against the code after this point.

In the archive loader, partList and images are assigned one after the other inside a try whose catch swallows every exception. If LoadMPO or LoadCSV throws, partList already holds the new data. I'll load into locals and assign both ref arguments only after LoadCSV returns. That keeps it all-or-nothing for those two. result and declaration are passed straight through as refs, though, so they can still end up partly set. The comment says a null image list tells the caller the load failed, but that depends on how the callers set images before the call, so I need to check them. A test should load a mixed E0/E1 stream and a truncated archive, then confirm the old part list is still there.